The remove-duplicates action treats the header option backwards. Choosing "No header" keeps row 1 out of the comparison, and choosing a header lets row 1 be removed as a duplicate. Users get wrong rows deleted. The header option should mean what its text says.

The code calls worksheet.UsedRange.RemoveDuplicates with the column list from Utils.ReadColumns. It passes XlYesNoGuess.xlYes when header equals "No header" and xlNo otherwise. The comment above it even says the flag is the reverse of the option text. So the inversion is visible, but it was never fixed. With xlYes, Excel treats row 1 as a header and skips it when comparing. That means a sheet the user says has no header never has its first data row compared. A sheet with a header can lose the header, or have it match against data.

The fix is to swap the two flags so "No header" passes xlNo and anything else passes xlYes. I also rewrite the comment to describe the new behaviour. I could negate the condition instead, but swapping the flags keeps the branch readable against the option text. Any other option value still counts as "has header", as it does today. The count difference from UsedRange.Rows.Count is unaffected, apart from now reflecting the correct rows. A test should use a sheet whose row 1 duplicates a later row and check both options. With "No header", row 1 takes part in the comparison and one of the pair is removed. With a header, row 1 is kept.